Claiming season card awards opens the award view as soon as the claim request is issued, even if the claim has not been confirmed as awarded. The view should appear only after a successful claim, so players never see rewards that were not granted.

Today coReceive builds the item lists and sends the claim with a callback. Inside that callback, on the success path, it adds the items through Game_CompositeItem.AddItem, saves with Game_SaveLoad.save(false) and invokes _onReceiveAward. But Ui_SeasonCard.Inst.ShowAwardView is called right after the request, outside the callback, so the view opens whether or not the callback has run or succeeded. A failed claim therefore still shows rewards. I'll move the ShowAwardView call into the success branch, after _onReceiveAward, so it runs only once the claim is recorded. I'm not restructuring the coroutine to wait on a flag: the callback already marks exactly the point I need.

I'll also add a yield return null at the top of coReceive. That delays the work by one frame, probably so the caller's own state, including the _ccoReceive assignment, is set before the claim logic starts. That reason is my inference and needs a look at the call site.

The items, unlockItems and unlockGifts lists are captured by the closure. I need to check that nothing clears or reuses them before the callback fires.

Tests should pin down three things. On success the view opens after saving. On failure it does not open. When the callback is delayed, the view waits for it.